Exporting a mail whose destination path is very long fails when the mail has a short subject, such as "Hi". When the path is too long, the exporter shortens the file name from the subject. A subject shorter than the piece it takes makes that step throw, so the mail is never written. Short subjects in deeply nested folders should still export.

When the destination path reaches 245 characters or more, the export code shortens the name. It takes mailItem.Subject.Substring(0, 8), adds "...", and combines it with the date parts and, in some conventions, the sender, in the order each naming convention uses. Substring throws when the subject has fewer than 8 characters, so any short subject in a deep folder fails. I will clamp the length with Math.Min(8, mailItem.Subject.Length) in every naming-convention branch. Then a short subject is used whole, and longer subjects are truncated exactly as they are now. The EML path probably has the same shortening, and I still need to check it. A null subject would still fail, and I am not addressing that here.

The test should build this case on purpose. It uses an EML source, a folder path padded so the total length crosses the threshold, a two-character subject and Naming_Convention set to 1. It then asserts that exactly one .eml file is written. The convention is reset in a finally block so other tests are not affected.